The test host's state dump prints gems and the best score but not which ball and which tube are selected. Tests that change the selection, or rely on the random pick at start, have no way to confirm from the dump what is equipped. It should report both.

Today the dump in Host builds one summary line. When the game manager exists it writes the mode, state, score, fast score, currency, speed and the PlayerCenter angle and z. It then always appends " | gems " and " | best " from UserDefaultsHandler. The selected ball and tube are stored in the same UserDefaultsHandler, but the dump never reads them. So a failing run that involves character or tube choice shows nothing about what was equipped.

I'll add " | ball " from getSelectedPlayer and " tube " from getSelectedTube to that same always-written line rather than the manager-only block. The values come from saved settings, not the manager, so they should print even when gm is null, as in menus. Keeping them on one line also leaves the output easy to grep. A test should check that after a selection changes, the dump shows the new ball and tube indices.